The id type for store-structure descriptors is called ObjectId2, which says nothing about its purpose and reads like a leftover placeholder. The serializer interface and its callers should use a type whose name clearly means "descriptor id within a store pass." This makes the persistence API easier to read and keeps it from being confused with object ids.

Today IStoreStructureSerializer hands out, writes, reads and looks up descriptor ids as ObjectId2. The struct's own doc comment calls it the id of a structure descriptor within one store pass, and its equality and hashing use only the number. It wraps a long, which IdRegistry.GetId hands out starting at 1, and the struct writes and reads itself through WriteID and ReadID. The behaviour is fine. Only the name is the problem. I am renaming the struct to StoreStructureDescriptorId and not adding a wrapper or alias, because nothing needs two names for one concept, and a plain rename keeps the wire format untouched.

Every signature that mentions the type has to move with it. That covers the interface methods, ObjectRecord's store and load paths, CreateStoreStructureDescriptor, StoreStructureDescriptor's field, constructor, DescriptorId property and Load, and the IdRegistry casts. Any other references still need a search. A test should pin down that ids round-trip through write and read unchanged, that equality and hashing still compare the number, and that a repeated identity in GetId still returns its first id.